The incentive report's query builder no longer compiles. Its switch on WebConnection.SpineGlobal.GDatabaseType uses bare DatabaseType enum members as case labels, and the compiler rejects them against the setting's type. The project should build again, and the report should still choose the right SQL for the configured database. MSAccess, MSSql and MYSql should get the SUBSTRING/DATENAME form, and Oracle should get the SUBSTR/to_char form. This should match how the other modules handle the same setting.

The method clears mCmd1's parameters and then builds the monthly incentive query in sb. It switches on WebConnection.SpineGlobal.GDatabaseType. MSAccess, MSSql and MYSql share one branch that uses SUBSTRING(DATENAME(MONTH,...)) and convert(varchar(4),...). Oracle has its own branch that uses SUBSTR and to_char. The case labels are plain DatabaseType members. GDatabaseType is probably an integer: the other modules switching on it cast their labels to int, or to byte. C# does not implicitly convert an enum constant to an integral switch type, so these labels fail to compile. The fix is to cast each label to int.

I could cast the switch expression to DatabaseType instead. But every other site switching on GDatabaseType casts the labels, and I'd rather keep one convention across the codebase. Here the label is unqualified DatabaseType, while other files now spell out WebConnection.SpineGlobal.DatabaseType. I still need to confirm that the short name resolves to that same enum and not to another type with the same name. I also need to check that a MYSql member really exists, because other code uses MySql. The SQL text in both branches stays as it is; only the labels change. A test should set GDatabaseType to each relevant value and check which query comes out. MSSql, MSAccess and MYSql should all produce the DATENAME form, and Oracle should produce the to_char form.